SVGDataPathConvertor.CreatePath gets several kinds of path data wrong. On machines whose culture uses a comma decimal separator, such as de-DE, numbers like "1.5" are misread. Empty data crashes with IndexOutOfRangeException when it should give an empty path. Numbers after Z or z crash with DivideByZeroException when they should be rejected as invalid path data. A relative move (m) is treated as absolute, and after a close the current point stays where the figure ended instead of going back to its start. Icons drawn from SVG data come out wrong or crash, so all of these need to follow SVG rules.

The parser reads each number with float.Parse and no format provider, so it uses the thread's current culture. SVG data always uses a point as the decimal separator. Under de-DE the point is a group separator, so "1.5" comes out as the wrong value. Under other cultures the parse can fail outright. The fix is to pass CultureInfo.InvariantCulture at all three parse sites: the flush before a command letter, the flush at a separator or minus sign, and the final flush after the loop. Changing the thread culture around the call would also affect the caller, so the explicit provider is the better choice.

Empty data fails because the loop never replaces the '\0' placeholder command, yet it is still added to the list. AddRepeatedCommands then looks up '\0' with Array.IndexOf on commandChars, gets -1, and indexes parameterCount with it. I would rather not add the placeholder at all than teach AddRepeatedCommands about '\0'. With the placeholder skipped, empty data gives an empty command list and an empty GraphicsPath. One case still needs a look: data that starts with numbers before any letter. Those numbers would attach to the placeholder, and the new check would then drop them silently. I need to confirm whether the parser already rejects that input earlier.

For Z and z, parameterCount is 0. Any numbers after them reach the modulo check, and Count % 0 throws DivideByZeroException. If the command has no numbers, the earlier equality check already passes, so that case is fine. Checking paramCount == 0 before the modulo, inside that inequality branch, turns stray numbers after Z into InvalidPathDataException, the same error every other miscount gives.

In CreatePath, 'M' and 'm' currently share one case, so m5 5 sets an absolute point. I'll split the two. 'm' should add its offset to currentPoint. 'Z' and 'z' also need to restore currentPoint, because a following relative segment is measured from the figure's start. That means a new figureStart that both moves set and the close commands return to. At the start of a path currentPoint is (0,0), so a leading 'm' behaves like 'M', which matches SVG. I'll also update the summary comment on CreatePath to describe figureStart.

The tests should pin down each fix. A mixed path of M, L with a repeated pair, H, V, C, Z and the lowercase forms should produce exact points and path types, including the CloseSubpath flags. "M1.5 2 L3 4" should parse the same under de-DE and fa-IR. "L10-5-1-2" should split at minus signs, and empty data should give an empty path. "M10 10 L20 20 m5 5 l1 1" should land at (25,25). "z l5 5" should draw from the figure start. "L1 2 3" and "Z 4 5" should throw InvalidPathDataException. Q should still throw NotSupportedException.